The product report PDF should show the company logo when a logo image file sits next to the program. Right now the generated report carries no image. The logo is needed so printed reports look branded. A missing logo file must not break report generation.

The test already sets Global.Desde and Global.Hasta and calls Mostrar_ReportPRO_pdf on pdf_ReportPRO. It then checks the "Valor Total Gs. 17,000" line through Base.Texto("REPORTE.pdf") and generates the report a second time. Nothing in the output is an image, so the report probably never reads a logo at all. I plan to have the report generator load "logo.png" from the working directory when it exists and draw it in the header. This is probably in pdf_ReportPRO, which still needs a look. Reading the file at generation time lets users swap the logo without a rebuild. An embedded resource would not allow that.

The test creates a blank 200×60 PNG named logo.png before the first run. It deletes the file right after. It then runs pdfimages -list and asserts exactly one image row, which pins that the logo is embedded once and not duplicated. The second run happens with the file gone and must still produce the total. That covers the missing-logo case, so the generator must check for the file and not throw. The test also needs pdfimages available on the test machine.